The J27 test, where a skill button casts the bar's skill, ends by forcing the role's animator back to Idle itself. It does this because the role's controller does not yet hold the skill step's state. The test should instead confirm that the role actually returns to idle on its own after the skill plays. It should also not press the button while that skill slot is still cooling down.

Right now J27 creates the JoyStickPanel if it is missing and waits only until GetView returns it. It casts the skill from SkillColumnRecord, waits for the Common_Skill_AOE1 step to start and finish, and then calls role.AnimatorComponent.ForcePlayAction("Idle"). A comment says this stands in until the controller holds skill1. That workaround hides whether the role's state machine really leaves the skill state. Now that the role's controller probably carries that state, the test should wait for role.FSMComponent.InState(FSMDefine.FSMSTATE_IDLE). That check is stronger than poking the animator, because it pins that skill1 played and the FSM came back to Idle by itself.

There is a second risk now that the test no longer resets the animator by hand. An earlier test in the run may have used slot 0, so the button could be pressed while the panel still reports a cooldown, and nothing would be cast. I extend the first Until so it also requires !CheckSkillInCD(0) on the JoyStickPanel. Restoring role.Rotation afterwards stays as it is, so later tests still see the original facing.